Each test module carries its own copy of the grid double-click helper, and the copies have drifted: the vault tests' version does not pause afterwards like the others do. I want one shared version, so that every module simulates a double-click the same way.

The vault tests define their own DoubleClickCell. It sets CurrentCell and invokes the protected OnDoubleClick through reflection, but unlike the booth, meter and report copies it returns without calling Wait(100). The booth, meter and report modules are dropping their own copies of this helper, and the modules are also dropping their copies of Press, Cells and the print-sheet routine, in favour of a single version in Harness. The Harness DoubleClickCell does include the Wait(100).

I am deleting the vault copy rather than adding the wait to it. Keeping a local copy would only invite the same drift again. The one behavioural difference is that vault double-clicks now pause 100 ms, which probably helps any handler that opens a form or editor before the next assertion. The vault tests that double-click should still pass, and GridHas checks after a double-click should see the updated grid.